When a source worksheet's used range does not begin at row 1, the suggested end row for the source data comes out too small. The end of the data gets cut off, and rows that should be processed are silently skipped. The end row should be the sheet's actual last used row.

Right now SourceDataEndRowTbx is filled with titleWS.UsedRange.Rows.Count. That is the number of rows in the used range, not a row number. The two agree only when the used range starts at row 1. If a sheet has blank leading rows, or its content starts lower down, the count falls short of the real last row by the number of rows above the range. The existing comment already admits this limitation. The fix is to add the range's first row: UsedRange.Row + UsedRange.Rows.Count - 1. This gives the last used row for any starting position and equals the old value when Row is 1.

The same pattern fills the end-row box from tmpWorksheet in another form, so that form needs the same expression. Otherwise the two screens disagree. Comments on both should describe the new calculation. A test should use a sheet whose content starts at a row other than 1 and check that the end row equals the last occupied row. It should also check that a sheet starting at row 1 still gives its row count.